The splash screen behaves badly in two ways. If the configured custom splash names a type the entry assembly does not contain, the splash thread throws and no splash appears. It should fall back to the built-in splash instead. Closing the splash can also happen before the splash form has actually appeared, so the close is missed or can't be marshalled. Startup should show a splash reliably and close it reliably.

Today, when the splash setting has a single value, StartSplash passes the result of Assembly.GetEntryAssembly().GetType(values[0]) straight to Activator.CreateInstance. GetType returns null for an unknown name, and CreateInstance then throws, which ends the splash thread. The existing fallback, which assigns a new SplashScreen when newSplash is null, exists but is never reached on that path. The fix is to check the Type before creating it, so an unknown name leaves newSplash null and the built-in splash takes over. I prefer this to wrapping the call in try/catch because it relies on the null check that is already there.

The second problem is timing. The closing method only checks newSplash != null && splashThread.IsAlive. The caller can reach it while the other thread is still building the form or before Application.Run has started its message loop. Then newSplash may still be null, or the Invoke has no live loop to go into. I'll add a ManualResetEvent that is set from the form's Shown event. The close path polls it in 100 ms slices and also checks splashThread.IsAlive each time, so a thread that dies never blocks the wait forever. Tests should cover three cases: an unknown type name shows the default splash, an immediate close after starting still closes it, and a dead splash thread does not hang the close.